Maximizing a video viewport that has no data source attached, such as an empty tile in the camera grid, crashes the camera video list with a null reference. The same code also leaves the list's layout suspended when it bails out early. Going full-screen on an empty viewport should do nothing harmful, and the layout of the list should keep updating normally afterwards.

The maximize handler suspends layout on tlpCameraVideoList and casts viewport.DataSource to VideoDataSource. It then reads videDataSource.DeviceID right away to find the selected IPCameraViewModel. In the full-screen branch it also builds maxPlayInfo from DeviceID and Name. The comment there notes that the timer starts before the later DataSource check. So when DataSource is null, the lookup and the string building throw before that check is ever reached. The existing `viewport.DataSource == null` early return was meant to cover this case, but execution never gets to it. Even when it does, it returns without resuming layout, which leaves the table suspended.

I'll guard both dereferences with a null check on videDataSource. A null lookup gives a null selected, and maxPlayInfo becomes empty. I'll also call ResumeLayout(true) before the early return. I'm keeping the existing structure rather than moving the DataSource check to the top, because the row style changes and the timer start are meant to happen first. One thing still needs a look: a null selected goes down the "leave full-screen" path, so an empty viewport may not enter full-screen at all. A test should maximize an empty viewport and assert that nothing throws and that layout is resumed.